When an LC1100 module's run state machine is NotReady, the analysis state is neither Analysis nor AnalysisPending, and the ready state machine is Ready, the module is currently reported as running. It should be reported as idle, so that status displays and any logic that checks for a run in progress behave correctly.

In the NotReady branch of the run-state mapping, the code switches on stm.AnalysisSTM. Analysis or AnalysisPending map to Not_Ready_Analysis. The default path then checks stm.ReadySTM: Ready currently yields DeviceRunStates.Run, and anything else yields Not_Ready_Happy. A module that is not running and has no analysis pending, but is ready, therefore shows up as in a run. That is the bug. The right state for this case is DeviceRunStates.Idle. That name already exists in the enum and maps to eRIdle, together with NotRunning and PreparedForRun.

The fix is to change that single assignment and update the comment above the switch so it says Ready gives Idle. The other arms and the non-Ready fallback stay as they are. A test should cover a NotReady run machine with a non-analysis AnalysisSTM. With ReadySTM Ready it should get Idle, and with ReadySTM not Ready it should still get Not_Ready_Happy. Analysis and AnalysisPending should still give Not_Ready_Analysis. Any callers that treat Run as "busy" probably deserve a quick look in case they relied on the old result.